When a value-change handler sets DisableChange on a PanelBtnUion, releasing the step button no longer stops the repeat timer. The value keeps stepping while the button is up. Releasing or leaving the button should always end auto-repeat, whatever DisableChange is set to.

Right now Btn_MouseUp and Btn_MouseLeave both return early when DisableChange is true, and only after that do they turn off the timer and unhook Timer_Tick. A ValueChange subscriber can set DisableChange during the first step fired by mouse-down. When it does, the release handler skips the cleanup, the timer stays enabled, and Timer_Tick keeps changing the value after the button is up. DisableChange should block new changes. It should not stop us from tearing down a repeat that is already running, so I'm dropping the guard from both release paths and letting them stop the timer unconditionally. Whether Timer_Tick itself checks DisableChange still needs a look, but that isn't needed for this fix.

The test sets a 0.5 step from 3, and its handler flips DisableChange on the first ValueChange. It then presses and releases the increment ButtonChange and pumps messages for about 1.5 seconds. It should see exactly one value, 3.5, and nothing after the release.